The connectivity check always pings a fixed public address built into the code. On networks that block that address, or where a different host should be probed, it wrongly reports no internet. The ping target should be configurable per installation in the settings file, like the server addresses, without a rebuild.

InternetCommands pings a literal address in two places: the simple reachability check and the per-hop send that waits up to 10000 ms with a 32-byte zero payload. Config is becoming the place where server addresses are read from the [Servidor] section of Settings.ini on each use, and Settings writes the current values there as defaults when they are missing. So I'll read the ping target from Config.PingHost instead of keeping the literal. That means importing Sync.AppServices.Configs and changing the namespace from Pelrifen.Sync.Utils to Sync.Utils to match the rest of the rename.

Settings needs to seed PingHost with today's address so existing installs behave as before. One edge case: a blank or invalid value reaching Ping.Send probably throws rather than returning a status. That needs a look, because only PingException is caught on the per-hop path. A test should check that a configured host is what gets pinged and that a missing key falls back to the seeded default.